The question-tree page uses confusing names. Its class-data helper is a field called `cll`, and a DataTable returned from it is called `ds`, which reads like a DataSet. Related code has the same kind of problem, and a misspelled access-rule helper is being renamed at the same time. This page's names should say what they hold, and its behaviour must stay exactly as it is.

On this page, `Page_Load` calls `GetSelectByC_ClassId(0)` on a `B_Exam_Class` field named `cll`. It stores the result in `ds`, null-checks it, and builds top-level `TreeNode`s from its rows under the "我的课程" root. `InitTreeNode` calls the same helper with `ParentID` into a local `dt`. The name `cll` says nothing about what the field holds, and `ds` suggests a DataSet when the value is a DataTable. The page works; it is just harder to read than it needs to be.

I'll rename the field to `bclass` and the local to `dt`. That matches the `b` prefix already used for the `bq` questions helper, and the `dt` name that `InitTreeNode` already uses. The rename stays inside this class, because the field is private and the locals never leave their methods. So only the three references to `cll` and the three uses of `ds` need to change. The `Page_Load` local and the `InitTreeNode` local are in separate scopes, so both being `dt` causes no clash. The page should compile and render the same tree as before, so the check is a build plus a look at the tree's nodes, not new tests.